The forge/weapon panel component is hard to read. Locals have cryptic names: `ss` holds a diamond cost, `anj` holds a reward animation, and `smg` and `lv` are throwaway temporaries. The ad-reward gauge divides by a bare `180d` that nobody can trace to the 180-second ad wait. The make-time gauge carries a cast that does nothing. The same kind of naming and magic-number cleanup is happening across the game's other components. I want this file to read clearly too, with every visible behaviour unchanged: gauges, costs, prompts and font sizes.

Right now the panel works, but reading it means decoding names. In `REByDiaBtn_OnClickEvent` and the confirm callback after it, the re-enchant diamond cost from `CommonData.ReEnchantOptionDia(wen)` lands in a variable called `ss`. That cost goes to `CheckProperty` and `UseDiamond`, so the name should say it is a diamond amount. I'll call it `ds` in both places so the check and the spend line up visibly. The reward animation loops name each element `anj`. `rewardAni` says what it is, in both the show loop and the init loop.

Two temporaries only exist to be used once. `lv` is assigned `PlayData.Instance.Lang` and then switched on. `smg` holds the latest weapon ability and is passed straight to `SetAbilityText`. Inlining both removes a name that explains nothing. The switch still picks 32 for English and 45 otherwise. `updateAbilityText` still sets the text and then shows `AbilityText`.

The gauges need more care because arithmetic is involved. In the make-time gauge, `max.TotalSeconds` is already a double, so dividing it by `total` promotes to double whatever numeric type `TotalMakeTime` is. The explicit `(double)total` adds nothing, and dropping it cannot change the ratio. The ad gauge divides by a literal `180d`. I'd rather point it at a named shared value in `CommonData`, the same place other components are moving their tuning numbers such as hero move speed, scroll speed, travel points and stage clear gold. The value has to equal 180, and I still need to check where the ad timer itself is set so both places agree. One concern is integer division. Because the numerator is `TotalSeconds`, a double, the division stays floating-point even if the constant is an int, so the gauge fraction won't collapse to 0.

I'm choosing renames and one constant over a wider restructure, such as pulling the duplicated `GetWeapon(...).reEnchantCount` / `ReEnchantOptionDia` lookup into a helper. This pass is meant to change nothing observable, and the two call sites sit on either side of a confirm dialog. A helper would read cleaner, but it is a separate change.

On edge cases: if `total` is zero, the make-time gauge divides by zero. That happens the same way whether or not the cast is there, so this cleanup neither fixes nor worsens it. The reward animation loop still breaks at the first manager whose `IsPlay` is false. If none is free, nothing plays, and the comment says the property is still added afterwards. The Korean log label passed to `UseDiamond` stays exactly as it is, since analytics may key on it.

For testing, I'd pin down four things. First, the make-time and ad gauge widths for a few sample remaining times match the old formulas, including exactly 180 seconds remaining on the ad gauge. Second, the option-change label font is 32 under English and 45 under another language. Third, the re-enchant flow checks and spends the same diamond count for a given `reEnchantCount`. Fourth, the reward animation goes to the first idle manager. A full project build also confirms that the shared constant resolves and that no leftover references to the old names remain.